Speech events passed to the page report wrong offsets once a session runs past about seven minutes. The `offset` on cancellation events and the `offsetInTicks` on recognition, speech-start and speech-end events wrap back to small values, so a phrase heard late in a long recording seems to occur near the beginning. Pages that line up transcripts or translations with audio, or measure timing between events, get nonsense. Every offset should arrive in JavaScript as the exact tick count the speech engine reported, however long the session has run, and still as a plain number.

In SpeechBridge, every place that builds an event object for the page puts the offset in with `CefV8Value.CreateUInt((uint)...)`. This happens for `offset` on the cancellation payload, for `offsetInTicks` in both recognition handlers that report `detectedLanguageId`, and for the SpeechStartDetected and SpeechEndDetected payloads. The values are `e.Offset` and `e.Result.OffsetInTicks`, which come from the speech SDK as 64-bit tick counts, probably `ulong` for the event offset and `long` for the result. The cast to `uint` quietly drops the high bits.

A tick is 100 ns, so 32 bits hold just under 4.3 billion ticks, which is a little short of 430 seconds. Any event after that point in a session gets a wrapped offset. The cast is unchecked, so nothing throws. The page simply receives a small, plausible-looking number. That is why this has slipped through: short test utterances never get near the limit.

The fix is to stop narrowing at all. `CefV8Value.CreateDouble` takes the 64-bit value through an implicit conversion, and a double holds every integer exactly up to 2^53. In ticks that covers decades of audio, so no real session loses precision. I considered `CreateInt`, but it is still 32 bits and even narrower for positive values. Passing the tick count as a string would keep every bit, but it would change the type every consumer sees and force them all to parse it. JavaScript numbers are doubles anyway, so a double is what the page would end up with whichever way I build it. This also matches how the same payloads already report `duration`, through `CreateDouble(e.Result.Duration.TotalSeconds)`. The property names and the number type stay the same for callers. Only the values change, and only for offsets that used to wrap.

On edge cases: offsets from the SDK are not expected to be negative. If `OffsetInTicks` ever were negative, a double would now show it as negative rather than as a huge wrapped unsigned value, which is more honest. Values past 2^53 ticks would round, but that is far beyond any session length. I should fix all five sites together, not just the one that first showed the bug, because the same cast pattern is in each handler. It is also worth checking the rest of the bridge, and the other bridges, for any other `(uint)` casts on tick counts or byte lengths that could have the same problem.

Other parts of the project probably change alongside this. The renderer tests rely on a simulated microphone that reads a transcript file in which a line can carry a start time in brackets. That needs support in the simulated media devices so a test can put speech at a chosen moment without recording seven minutes of audio. Any TypeScript declarations or docs that describe these payloads should still say `number`, so they likely need no edit, but they are worth a look.

The test should put an utterance just past the 32-bit boundary, for example one spoken at 430.5 s, and assert that its `offsetInTicks` is exactly 4,305,000,000 and not the wrapped value. A first utterance near zero should still report a small offset, which shows that ordinary values are unchanged. Ideally the same test covers the translation and speech start and end paths, so that all the rewritten sites are exercised and not just one.